The pencil-sketch filter source is cluttered in ways that hide what it actually does. Arithmetic is wrapped in doubled parentheses, values are cast to double where the division already involves a double literal, and the regex type is spelled out with its full namespace. Two timestamps are taken in the frame loop and never read, and a few Mat objects are allocated and disposed in PreAnime and MakeAnime without ever being used. I want this tidied so the code reads plainly and the compiler stops warning about unused locals. Output must not change, byte for byte.

The frame loop in the main routine creates `st` from DateTime.Now at the top of each iteration and `en` in the preview branch, but neither is read. The compiler does not flag either as assigned but unused, since each is assigned from a call rather than a constant, but each call costs a little per frame. In PreAnime there is a `hsv` Mat, and in MakeAnime there are `hsv` and `cross` Mats. Each is constructed at the start and disposed at the end, and as far as I can tell nothing touches them in between. Before I drop them, I will search each method body again to confirm no Cv2 call writes into them. Once that is confirmed, I remove each object together with its Dispose call.

Most of the rest is noise. `((optret as Parsed<Options>))`, `(((backWidth-outWidth)) / 2)`, the doubled parentheses in the `if` and `while` conditions, and the do-while read loop on the pipe all carry extra parentheses that change nothing. Stripping them is purely textual. The regex construction uses the fully qualified System.Text.RegularExpressions.Regex. I want the short `Regex`, but that needs a `using System.Text.RegularExpressions;` at the top of this file. I still need to check that the directive is already there and add it if it isn't.

The casts need more care, because removing a cast can change the arithmetic. In `Math.Ceiling((double)outHeight / 120.0)` and `ConvertScaleAbs((double)fadeV/100.0)`, the divisor is already a double literal. The integer operand is promoted anyway, so the quotient is identical. The histogram stretch functions are different. There `k = 255.0/((double)max - (double)min)` becomes `255.0/(max - min)`, which makes the subtraction happen in integer arithmetic before promotion. Assuming `max`, `min` and `max2` are ints holding histogram bin indices, the difference is small and exact either way, so the double result matches. I should still look at their declarations to be sure they are integral. If they are bytes, the subtraction promotes to int, which still works.

I also want the existing edge cases to behave exactly as before. The comments say that when every pixel has one luma, `max` equals `min`. The int difference is then 0, promoted to 0.0, and 255.0 divided by it is still positive infinity, as it is now. When `max` is below `min`, the negative difference yields the same negative k. The two-piece mapping with `k2` and `k` has the same properties around `max2`. The expressions `(100-fadeV)/100.0` are already left alone. The centring offsets stay integer division by 2, so odd differences still round toward zero as before.

The alternative would be to suppress the warnings with more pragmas. The file already uses `#pragma warning disable` in places, but adding more would only hide dead code rather than remove it. Converting the Mats to `using` blocks would also be wider than needed, since these particular objects serve no purpose. Deleting them is the smaller and clearer step.

For verification, the key property is unchanged output. I would run the filter on a fixed input clip in each mode with fade-in and fade-out set, and compare raw output frames against the current build. The runs should also cover a flat single-colour frame, to confirm the infinite-k path still produces the same pixels. I would also check the regex matching of a `PIPE:WxH,fps` input string. Finally, a clean build should still succeed without the unused `st` and `en` locals.